The console command group tests build their own throwaway definitions: a 50 HP "SUB PLANK" item (9601) and a recipe (9602) that makes it from three of itself, written as inline XML into a temporary definitions folder. The game now ships a fibre, a cloth, a 50 HP helmet (2710) and a loom whose recipe (2706) weaves fibres into cloth. These hand-written fixtures duplicate what ships and can drift from the real data format. I want the `/learn`, `/kill` and `/fixbbs` tests to run against the shipped helmet and cloth recipe, so they check the definitions players actually load.

Today `InSession` calls `ControlCommandTests.LoadDefinitions` with two path/text pairs. One is an item definition for 9601 named "SUB PLANK", with a stack of 10, 50 HP and empty source elements. The other is a recipe 9602 producing one 9601 from three 9601s. The session then runs with that folder. `/learn 9602` is expected to make Cid know the recipe. `/kill` on a created plank is expected to answer "perish SUB PLANK!" and leave it dead. `/fixbbs` is expected to leave the plank pickable while block 20 becomes unpickable and gets `RejectsInWorldStacking`.

Those fixtures supply a damageable non-block item and a simple recipe. The shipped data supplies both: the helmet 2710 carries 50 HP, and the loom's cloth recipe 2706 is a real recipe. So I can call `LoadDefinitions()` with no extra entries and point the tests at 2710 and 2706. I'll also update the comment on `InSession` to describe the shipped definitions it relies on.

I could instead keep private fixtures and just rename them, but that keeps the duplication that makes tests pass against data that never ships. Pointing at shipped IDs couples the tests to the game data. I accept that coupling, because these are exactly the items the neighbouring test files are moving to as well. `ConsoleCommandTests` uses the helmet for `/dd` and `/hptodefault`, and the workstation upgrade test uses the loom and shuttle. Keeping one vocabulary across these tests makes them easier to read.

There are edge cases to check. The `/kill` assertion depends on the helmet's display name producing exactly "perish HELMET!", so I should confirm the shipped name. The `/learn 9603` negative case still expects "9603 is not a recipe". That holds only if nothing shipped uses 9603 as a recipe ID, which I should verify. The `/fixbbs` case needs the helmet to stay pickable, which is probably true since it is an ordinary item rather than a building block. Learning 2706 should not depend on the loom being present, because `/learn` adds know-how rather than crafting, but I'll confirm `KnowsRecipe` is a pure lookup.

On the supporting side, `LoadDefinitions` with zero pairs never writes a file, so the temporary folder may never be created. The session probably expects the folder to exist, so `LoadDefinitions` has to create it up front. The shared item fixtures in `ControlCommandTests` that duplicated stone, rope, hat and bench also move to the shipped fibre, cloth, helmet and loom. Every test that referenced 102, 103, 104, 108 or recipe 2 needs re-pointing; some of those live in files I'm not touching here and still need a look.

The tests should pin down four things. `/runner` still sets `SpeedHackMod`. `/learn 2706` makes Cid know the shipped cloth recipe, and a non-recipe ID still yields its message. `/kill` on a world helmet names it and kills it, while `/kill -self` and `/respawn 3` keep their messages. `/fixbbs` changes only the block: the block loses `CanPickup` and gains `RejectsInWorldStacking`, and the helmet stays pickable.